The device wrappers read and write message fields in several different ways: some call GetDataAsUInt/SetDataAsUInt, some index DataAsUInt[id], and some index the message directly. This file's accessors should use the same field-access calls as every other wrapper, so that one consistent message API works across all device classes.

In this file, __GetValueUInt and __GetValueInt first call m_dorlenex_master.TransferData on the receive message. They then read the field with GetDataAsUInt or GetDataAsInt. __SetValueUInt and __SetValueInt write with SetDataAsUInt or SetDataAsInt and then call __TransferDataTx. The other wrappers use GetDataAsUInt calls, DataAsUInt[id] indexers or plain message indexing, so the message classes are being reached through several shapes. I am moving all of them to explicit get_DataAsUInt/set_DataAsUInt and get_DataAsInt/set_DataAsInt calls, keeping the same argument order. I am not adding a wrapper of my own. Only the call name changes. The read-before-get and transfer-after-set order stays as it is.

Other files need the matching change, including string and array getters where they exist. I still need to check that the message classes expose these methods, so every wrapper compiles. A test should pin down that a set followed by a get round-trips both uint and int values for a field, and that other fields in the same group are left untouched.